On the Letter Inward report, a failed student search, for example one with a malformed date, fails silently. The page is left half-updated and nobody is told. The failure should be reported to us by mail, and the user should see its message in the student panel in place of a stale or partial grid.

Today stud_search builds a batch that returns the letters and the lettertbl attachments, and its catch block is empty. Any exception is swallowed. A bad date string or a missing column leaves div_student, Fpspread1 and lbl_err_stud in whatever state they had reached. The user may then see an old grid with no explanation. The summary comment even records this swallowing, so that comment has to be rewritten to match the new behaviour.

I want one shared helper, showsearcherror, that takes the exception, the panel, the spread and the error label. It mails the failure and puts the message where the grid would be. The same catch exists in the other LetterInwardReport file, and both should call the helper so they behave alike. A per-catch inline version would drift between the copies. A test should feed a malformed date and check three things: the grid is hidden or replaced, lbl_err_stud shows the message, and the mail path is invoked. I probably also need to check that the helper itself cannot throw when mailing fails.